The text-cleaning routine in LyDoTuChoi calls its StringBuilder `thap`. That Vietnamese name ("low") says nothing about the variable's role and misleads readers. Give it a plain, conventional name so the routine reads clearly. Behaviour must not change: whitespace collapsing, trimming and truncation to the display limit all stay as they are.

The sanitizing method in LyDoTuChoi builds its result in a StringBuilder named `thap`. Its capacity is Math.Min(tho.Length, DaiToiDaHienChoKhach + 1). It turns each run of whitespace or control characters into a single space, drops runs at the start and end, and cuts anything longer than DaiToiDaHienChoKhach down to that many characters plus "…". The logic is fine. The problem is that `thap` gives no hint that this is the output buffer. I rename it to `sb`, the usual short name for a local StringBuilder, instead of writing a longer Vietnamese name. This fits the wider cleanup, where fully qualified names are shortened elsewhere as well.

This is a pure rename with five uses: the declaration, the Length check, and the two Append calls, plus the final ToString. No other code touches this local, so nothing else needs to change. The existing tests on this method should pass unchanged: collapsing "  a\t\n b " to "a b", the boundary at exactly DaiToiDaHienChoKhach characters, and the "…" suffix on longer input.